The test names and header comments in the pool tests carry job codes like "J11" (and "J14"/"J15" in the room and touch-input tests). These codes mean nothing to a reader. The names and comments should describe only the behaviour under test, so they stay readable on their own.

In the pool test file, the header comment says "(J11)". Two test methods start with a prefix: J11_Pool_BorrowReturnAndRefuseAForeignObject and J11_Cache_LimitsByNameAndCountNewestFirst. The rest of each name already says what is checked, so the code adds nothing and only points at a labelling scheme the reader has to look up elsewhere. I drop the prefix and keep the descriptive part exactly as it is. The comment keeps its description of PoolMgr/Pool/Element with go.Return() and GameObjectCache.

I do the same in the room and touch-input tests. There "J14_" and "J15_" come off the method names, "(J14)" and "(J15)" come out of the header, and the "J15:" comment above MakeJoystick becomes a plain description. The test bodies don't change. Because xUnit finds tests through [Fact], renaming them doesn't affect discovery. Anything that filters tests by the old names, or refers to them in text, probably still needs a look and an update.